Pressing E at the level 2 lever sometimes does nothing. The check reads the key press inside OnTriggerStay, which runs on physics steps. A frame's press can fall on a frame with no physics step and be lost. Every press made while the player stands in the trigger should pull the lever.

Right now LeverLevel2 checks `Input.GetKeyDown(KeyCode.E)` directly inside OnTriggerStay. GetKeyDown is true only during the frame the key went down. OnTriggerStay runs in physics steps, and a frame can have none of those or several. When a frame has no step, the press is never seen. The Key, ItemPlayer and the other lever scripts use the same pattern and have the same flaw, and they are getting a shared base. I'll have LeverLevel2 derive from it with E as its key and read `keyPressed` instead of calling GetKeyDown. That beats copying latch fields into each script. Update collects the press, and FixedUpdate turns it into a flag that lasts exactly one physics step, so two steps in one frame cannot both act on the same press.

A press seen one step late is fine here, because the lever only sets animator flags and repeat pulls change nothing. Since the base defines Update and FixedUpdate, this class must not declare its own versions without calling through. I still need to check whether it does. Tests should drive whole frames: a press in a frame with zero physics steps, followed by a frame with one step, must still set LeverUp.